Mail numbers are 64-bit, but on the way from the mail box to the jewelry, item, rune and name-change dialogs they get squeezed into int. Once a MailNO goes past the int range it wraps, and the dialogs end up acting on the wrong mail. The whole number should reach each dialog and the receive callback unchanged.

Right now JewelryItemSelectDialog stores m_mailNo as an int, and OnSetData takes an int mailNo. That leaves the dialog only as wide as its callers. The callers are just as narrow. MailBoxListRenderer casts data.MailNO to int before storing it in its long m_rendererIndex. MailBoxDialog then casts m_receiveMailBoxIndex to int for CreateJewarlySelectDialog, CreateItemSelectDialog, CreateRuneSelectDialog and CreateNameChangeDialog. Any value beyond int wraps somewhere along that path. Adding a range check or clamp at the cast sites would not help, because a clamped number still points at the wrong mail. So I'll carry long through the whole path.

Here that means making m_mailNo and the mailNo parameter long. The AttachComponent Create* methods, ItemSelectDialog's SetData overloads and field, NameChangeDialog's m_stackItemID and SetData all widen to long too. The casts in MailBoxDialog and the renderer are dropped. The id argument stays int. A test should build a row with MailNO 5000000000L, click it, and assert the callback receives exactly that value.